A dimension mark in the measurement view leaves things behind. Its handler for photo-transform changes stays registered after the mark is destroyed. When a mark is deleted, its two endpoint handles stay on screen. Each magnifier refresh creates a texture that is never freed. Separately, the line angle comes out wrong when a line is exactly horizontal or exactly vertical. Deleting marks should leave nothing behind, and memory use should not grow. Every line direction should give the correct angle.

Awake registers ChangePhotoTransform with EventDispatcher, and nothing removes it when the object dies. After the mark is destroyed, a later "ChangePhotoTransform" event probably still calls into a dead component. I'll add an OnDestroy that removes the listener. It's the natural counterpart to the add in Awake and covers every way the mark can be destroyed, not only the delete path. In OnMakeSureDelete only the mark's own gameObject is destroyed. leftControllerMark and rightControllerMark probably live under a different parent, so they survive. I'll destroy each one first, null-checked, in case either was never created. I haven't confirmed where they're parented, so I'll check that first.

The magnifier code builds a new Texture2D on every refresh and assigns it to the RawImage. Replacing the reference doesn't free the old texture in Unity. I'll keep the last texture in a field and Destroy the previous one before storing the new one. A test should create and destroy a mark and check that nothing is still registered. Deleting a mark should remove both handles. Repeated magnifier updates should not increase the live texture count.

The angle function uses strict comparisons. A line with endy == starty and endx > startx falls through to 180 - temp, which gives 180 when it should be 0. A vertical line with endx == startx and endy > starty gives 180 - 90 = 90, but the upward branch gives -90. Using >= for endy in the first case and <= for endx in the third sends both into the right branches. Tests should cover all four axis directions and one diagonal in each quadrant.